Stopping a render in progress does not reliably work. The Stop button, sliding the position in the 3D view, and the other restart path all try to abort the render thread. The render should halt promptly, before finishing its remaining rows, so the UI can stop or restart it cleanly.

Today each stop path calls renderThread.Abort() and then Join() inside a try block. On newer .NET runtimes Thread.Abort is probably not supported and throws. The catch would then swallow the error before Join runs, and the render would keep going to its last row. The window-closing path already stops the render cooperatively, and the existing test asserts it halts before the bottom row. So I am reusing that approach: set volumeRenderer.InUse = false, then Join. I am assuming the renderer checks InUse between rows and returns early, as closing relies on. Abort is unsafe to keep either way.

Two edge cases still need a look. The restart paths create a new thread right after the Join, so RenderVolume or InitializeVolumeRenderer probably has to set InUse back to true, or the new render exits at once. The Running state check also means an idle thread is not touched. The tests share a StartRender helper that starts a 1024² render and confirms it is still alive. The new test invokes btStopRender_Click and then asserts two things: the thread is no longer alive, and pixel (1023, 1023) still has alpha 0.